The unlock command drives its own busy/ready/error state by assigning a view-model property. This is not tied to the application's shared wait-state handling. The unlock should take part in the common wait state: busy for the whole unlock, and always released afterwards, whether it succeeds or throws.

Right now the method sets `AppWaitState` to Busy before the unlock and to Ready after `DownloadTransfer` is assigned. The catch block sets it to Error. That state lives only on this view model. Neighbouring view models are moving to shared services such as `secretManager` and `Repository.Adapter`, so this local flag is out of step. I plan to obtain a wait-state handle by awaiting `AppWaitState.CreateWaitState(appWaitStateManager)` and to dispose it on both the success path and the exception path. I'm keeping the existing try/catch shape rather than moving to a using block or a finally.

There is one edge case. If `Dispose` in the try path throws, the catch disposes the same handle a second time, so the handle should tolerate that. This still needs a check. I also need to confirm that `appWaitStateManager` is available to this view model. The comments about Ready and the Error state no longer describe the behaviour and should be reworded.

A test should pin down three things. The shared wait state is active while the unlock runs. It is released after a successful unlock. It is also released when the unlock throws, and in that case `DownloadTransfer` keeps its previous value.